ValidateManifest throws an ArgumentException when the expected channel is only whitespace. It should refuse only a null or empty channel and leave whitespace-only channels to the normal validation path. Callers then get a validation outcome instead of an argument error for that input.

Today ValidateManifest checks manifestJson for null first. It then rejects any expectedChannel that string.IsNullOrWhiteSpace flags. Only after that does it call EnsureAbi, encode the channel as UTF-8 and hand it to alteren_net_content_validate_manifest. A channel like "   " never reaches the native check. I want to narrow the guard to string.IsNullOrEmpty so whitespace-only channels are encoded and validated like any other value. The native side then probably reports a mismatch through the reason out-parameter. Null or empty input stays a caller error.

CreateUpdatePlan still refuses whitespace-only channels. I am not changing that, so the two entry points now differ. I'll add a short comment at the guard saying so, so nobody "fixes" it back by accident.

Tests should pin down four things. A null manifest still throws ArgumentNullException before the channel is looked at. A null or empty channel still throws ArgumentException naming expectedChannel. A whitespace-only channel no longer throws ArgumentException and instead returns a result with a reason. CreateUpdatePlan's handling of whitespace is unchanged.